The insertion-target toolbar controls (the Insertion Target group and the standalone Insert Behind, Insert Top and Insert Inside buttons) are bound to command types that no longer match the renamed insertion-target commands. As a result they do not hook up to the right commands or fail to build. They should invoke the insertion-target commands under their current names, with the same behaviour and layout as before.

The toolbar factory builds each control from a ToolbarControlType with a switch. For InsertionTargetGroup it creates a WorkspaceToolbarGroup holding three WorkspaceToolbarButtons. For InsertBehind, InsertTop and InsertInside it creates single buttons. All of these use typeof(InsertBehindCommand), typeof(InsertTopCommand) and typeof(InsertInsideCommand). The insertion-target commands are being renamed to InsertTargetBehindCommand, InsertTargetTopCommand and InsertTargetInsideCommand, probably to tell them apart from other "insert" operations. That leaves these references pointing at names that will no longer exist. The buttons resolve their command by type, so the fix is just to swap each type for its renamed counterpart in both the group and the standalone cases. The order in the group stays behind, top, inside, and the group keeps StringTable.InsertionTargetGroup_Text as its label.

I do not plan to add aliases or leave the old types in place. Carrying two names for the same command would only invite the toolbar and menus to drift apart. Other places that refer to these commands by type, such as menus, keyboard bindings and any serialized workspace layouts that store command names, still need a look so they change along with this. A test should build each of the four control types and check that every button resolves to the expected renamed command type. It should also check that the group keeps its three buttons in the same order.